The table loaders in ExpTable give their per-row locals vague names like `temp` and `temptable`. A reader has to look twice to see that one is a dictionary key and the other is the row value being stored. Those loaders are the player, character, equipment and pet level tables. Nearby callers have the same clutter: throwaway locals that only get returned, and a needless copy of a string. Please tidy the naming so each variable says what it holds. Behavior must stay exactly the same.

In each ExpTable loader, the parsed fields get bundled into a local, which is then added to a dictionary. For the player level table, that local is a PlayerTable called `temptable` holding `maxExp` and `bonusRPPer`, stored under `level`. For the character, equipment and pet tables, it is a `KeyValuePair<int,int>` called `temp`, built from (grade, level) or (id, level), and used as the key for the max exp or upgrade gold. The name `temp` hides the role these variables play. I will rename the PlayerTable local to `row` and the key pairs to `key`. Nothing else in those loops changes. The parsing and the ordering stay as they are, and so does the existing comment about `Add` throwing on a duplicate (grade, level) pair after the max-level count has already been bumped. I am not touching that ordering here. This is a rename only.

The same cleanup fits the callers. In EquipmentOwn, `GetMaxLevel` and `GetUpgradePrice` assign to locals (`i`, `old_price`) only to return them, so both can return the ExpTable call directly. In QuestTable.CompleteQuest, `strPropName` is copied into `temp` on the grounds that the lambda needs a copy. But the parameter is never reassigned, so capturing it directly logs the same value, and I can drop both the copy and its comment.

There is no behavior to test beyond what already exists. The thing to confirm is that the same levels, exp values and upgrade gold load as before. Duplicate keys should still throw at the same point, and the quest log line should still print the id passed in.